The client app's error handling refers to ApiExceptionCode members that the shared enum doesn't define or names differently: duplicate transactions, processor declines, non-anonymous users, onboarding-status fetch failures and realm errors. The client must use the server's code names and values so that each failure gets the right message.

The ApiExceptionCode enum in Infrastructure.Enums is grouped by range: general codes near the start (Error = 1, BadParameters = 2, AuthorizationFailed = 3), payment codes in the 200s, client-portal codes in the 2000s. Several domain files still switch on older names such as DuplicateTransactionException, PaymentDeclinedException, NotAnonUser and OnboardingStatusFetchError. The resolver also checks PaymentProcessorDeclined. Those callers are moving to the grouped naming, so the enum needs matching members. I'll add RealmError = 4, DuplicateTransaction = 208, PaymentProcessorDeclined = 209, ClientPortalNotAnonUser = 2020 and ClientPortalOnboardingStatusFetchError = 2021. Each takes the next free slot in its group rather than a new range.

The numbers probably have to match what the server sends, and I should check that against the server definitions before fixing them. The callers are switching to other names as well, such as PaymentDeclined, PaymentFailed and ClientPortalEmailUnavailable. Each of those still needs confirming in the enum. A test should pin down that each new value maps to its intended resource string, for example that ClientPortalNotAnonUser resolves to AuthorizationFailed.